In the match test, tapping PanelPartidos.Show after refilling stamina is never checked for errors. If that tap throws, the test only fails later with a confusing team-name mismatch. The test should fail right at that tap when an exception shows up.

The test sets Stamina to 1 and AffinityCoach to true and reads the local team name from GameManager.ligaJugador. It then runs "tap PanelPartidos.Show" and ignores what comes back. Next it asserts that PanelPrePartido.localTeam.text matches and that Stamina has dropped to "0". The later tap on PanelPrePartido.Continue is already wrapped in Assert.DoesNotContain("Exception", ...), so play.Run clearly returns output that can carry exception text. The Show tap just was never given the same check. If opening the match panel throws partway, the failure turns up as a wrong or empty team name, or a stale stamina value. That points away from the real cause.

I'll wrap that tap in the same DoesNotContain("Exception", ...) assertion the Continue tap uses. That keeps the file consistent and needs no new helper. Nothing else has to change. The test now pins down that showing the match panel runs cleanly before its contents are checked.